SettingsName reports IsEmpty as false even for a name built from null or an empty string, so callers cannot tell an unset name from a real one. A default SettingsName also throws when it is hashed or compared, which breaks dictionary lookups and equality checks on fresh structs. Empty names should report as empty, and default values should hash and compare without throwing.

Right now IsEmpty checks PartCount == 0. PartCount comes from ValueArray, which splits _Value on the delimiter. Split never returns zero parts, so an empty name still gives one empty part, and IsEmpty can never be true. The doc comment on ValueArray even says this. I could special-case a single empty part, but looking at the joined string directly is simpler and clearer, so IsEmpty becomes string.IsNullOrEmpty(_Value). That covers both the null case and the empty case. I only change the ValueArray comment to point at the new check; the splitting itself stays as it is.

A default struct has a null _Value. GetHashCode calls _Value.GetHashCode() and Equals calls ._Value.Equals on the other value, so both throw on a default instance. I switch to a null-conditional hash that falls back to 0, and to static string.Equals. The comparison stays ordinal and case-sensitive, and two null-valued names now count as equal. The existing test that asserts IsEmpty is false for a null-built name has to be flipped to true. I also want a check that a real multi-part name is not empty.